When dangerous goods data is imported from an Excel sheet, every column other than article number and description is stored in a field map tagged with the table number 1. These cell values should instead be marked as fixed values, so that the rest of the system interprets them correctly.

In the import loop, for each column other than ArticleNo and Description, the code builds a DangerousGoodsFieldMap. It sets FieldName to the cell's text, or to an empty string when the cell is null. It then assigns the map to the matching property on doc through reflection. The Table is hardcoded to 1. That literal carries no meaning. What the imported cell holds is a literal value taken from the spreadsheet, so the map should be tagged as a fixed value. Other code probably branches on Table to decide how to resolve FieldName, and with 1 it may treat the text as a reference into some table.

I'll use the existing CustomTables.FixedValue enum, cast to int, rather than swapping in another magic number. I still need to check what integer FixedValue maps to. I also need to confirm that downstream consumers handle fixed-value maps, including an empty FieldName. The comment above the branch should be updated to match. A test should import a sheet and assert that every non-article, non-description property has Table equal to (int)CustomTables.FixedValue and FieldName equal to the cell text.